The approval page for a queued annual application has an AppSummary button, and nothing in the permit web app's tests checks that it works. An issuer who opens an application from the queue should be able to press it and get a summary window that shows that application's account number, application number, carrier name and contact. If this breaks, issuers lose the quick overview they rely on during approval. I want that path covered end to end, using a real issuer session.

The test class already builds billed annual applications through `BilledAnnualApplication`, which returns the approval URL, and it has tests that approve an application and add its invoice to a cart. None of them press the AppSummary button on the approval page, so the summary pop-up path is untested. The comment I want to record is that a pop-up opens only for a session that has a permit menu. So the issuer has to come in through the ODOWEnterprise hand-on with the ISSUERS role and a non-empty `permitMenu`, not through a bare visit. Without that, the postback would probably return no `window.open` and the test would fail for the wrong reason.

I'm writing this as one new fact rather than folding it into the approval test, so a failure points clearly at the summary. Here are the steps. Get the approval page as the issuer and post back `btnAppSummary` with the "AppSummary" argument. Pull the AppSummary.aspx URL, with its encrypted `para`, out of the `window.open` script with a regex, and assert the match, printing the body if it fails. Then fetch that URL in the same session. I won't try to decrypt `para`. Following the URL the page itself emits avoids depending on the encoding.

The assertions should pin down the data the queue entry saved. That means the account 520701, the carrier BAYSIDE RIGGING, the contact ANNA HILL, and the application number. I don't know the application number in advance, so I read it from coo.MCS_PERMIT_ODOW_SUP by account. Matching `>value</span>` keeps the checks on rendered labels rather than stray text. Using a distinct account number keeps this test from colliding with the other seeded applications.